The calendars mark Respect for the Aged Day (敬老の日) in September 2005 on the 18th, a Sunday, instead of Monday the 19th. Users see the wrong day shaded and labelled as a holiday. Every calendar view should show the holiday on 2005/09/19 instead.

In this view, the holiday check compares todaycell against a hard-coded list of DateTime.Parse strings for 2005. Two places here use "2005/09/18". One is the long OR condition that picks holiday cells. The other is the per-holiday check that appends the red 敬老の日 label to cell.Text. The holiday falls on the third Monday of September, and in 2005 that is the 19th, so both places have to change together. If only one changed, a cell could be shaded with no label, or labelled with no shading. Generating holidays from a rule would be a bigger rewrite, so I am only fixing the literal.

The same 2005/09/18 literal is copied into the other calendar and timecard pages, and each of those needs the same fix. While in that code I am also adding the missing 2008/05/06 and 2009/05/06 substitute holidays. For tests, I want to pin down that the September 2005 schedule month shows "19 敬老の日", and that the timecard rows for 2005/09/19 and 2008/05/06 are shaded MistyRose.